Two faults with the Dahua camera calls. When GetLoginID hits an exception, nLoginID can keep a stale or half-set value, so callers think the camera is logged in. The traffic-list record update also sends a malformed request to the SDK. Both should behave reliably.

GetLoginID wraps its body in a catch that swallows every exception and does nothing else. The doc comment already tells callers to check nLoginID rather than expect an error. But if the throw comes after a cached or partial handle was assigned, or before one is cleared, nLoginID keeps a value that looks valid. The fix is to set nLoginID to 0 in the catch, so a failure always reads as "not logged in". I also update the summary to say so. I'm not rethrowing, because every caller is written around checking nLoginID. The branch for brands other than type 1 stays as it is, returning and leaving nLoginID unchanged.

In the record-update path, NET_UPDATE_RECORD_INFO is built but its dwSize is never set. Dahua SDK structs usually need dwSize set to the struct size, and a zero probably makes the SDK reject the call or misread it. I set dwSize from Marshal.SizeOf(updateRecordInfo) before the pointer is filled. Other SDK structs built nearby probably need the same check. A test should force an exception and assert nLoginID is 0, and should assert dwSize is non-zero on the update struct.